Several online pre-registration pages and menu links each check for themselves whether the page is in its closure window. Each one reads KapatBaslangicTarihi and KapatBitisTarihi from the page-settings row and compares them with the current time. Maintainers want this rule to live in one shared place, so it cannot drift between pages and stays easy to change or test.

In this page, the page-load code fetches the settings row for "BursVeKayitSonuclari_Selnoro.aspx" and casts both date columns to DateTime. If DateTime.Now falls inclusively between them, it redirects to KapatilmisSayfa.aspx. A null or missing date makes the cast throw, and the surrounding try then catches it. The same cast-and-compare block is repeated across many pages and link-visibility checks, named bs/bt in one place and start/end in another. I'll replace each copy with one static helper on OnKayitSayfalariAyarlariDAL, KapaliMi(DataRow). Some copies read DateTime.Now into a local now first, so it gets an overload that takes the time.

The helper has to keep the inclusive bounds at both ends. It also has to keep the current failure mode: today a null date throws and the caller's catch leaves the page open. I still need to check how the helper treats DBNull and whether those catch blocks still matter. Tests should cover a time exactly at each boundary, times just outside the window, and a row with null dates.